The Day2Checking program can't be built and tested on its own. Its services still depend on namespaces that come from other projects, such as CR.Core.Log, CR.DataService.Core, DashBoard, and entity types like ElementULD and UateData. The program should compile and run as a self-contained project, so its services can be exercised by tests against a copy of its database.

This service file in Day2Checking.Services imports several namespaces it no longer needs or that will not exist in the standalone build. These are CR.Core.Log.Entity, CR.Core.Utility, CR.DataService.Core, Day2Checking.Entity.ElementULD, Day2Checking.Entity.UateData, Day2Checking.Services.UateData, and a static import of FormLogComparison. If those using lines stay, the file won't compile once the projects and forms behind them are gone. The remaining imports (Autofac, CR.DataService, CR.Utils, HtmlAgilityPack, NPOI, System.Data and the rest) are what the file still relies on.

Other service files need the same trimming, for example the references to DashBoard, CR.Domain, CR.Records and Day2Checking.Models. I should check each file's body for any type from a dropped namespace, especially anything brought in by the static FormLogComparison import. A build, plus a test that constructs StorqmService over a copied D2C.db, will confirm nothing still points at the removed namespaces.